Deleting a map in the map editor while the "Result maps" tab is showing that map as its current row is not covered by the GUI tests. The tab's grid should drop the deleted map and keep showing only the remaining maps, so that it never displays a stale entry.

The existing test moves "Map 3" up, selects row 0 and deletes through the editor's tsBtnDelete button. It then checks the model list, the editor grid and the "Result maps" dgv, whose IdColumn values read "Map 3", "Map 2". That covers a removal that the tab is not focused on. It does not cover the case where the tab is active and its current row is the map being deleted. In that case the grid's current-cell handling could throw or leave a ghost row, depending on how the tab rebinds.

I am adding to this same test rather than writing a new one, because the state is already set up. I switch to the tab with UI.Tab(_main, tab), which is probably the test parameter naming the map's tab, and press delete again in the editor. The deletion should remove the selected row, which is presumably still "Map 3" at index 0. I then assert that the dgv lists only "Map 2". The assertion pins down that the tab's rows follow the deletion. If it fails, the binding code of the tab still needs a look.